Deleting profile/org-unit associations and deleting accounts through the data-adapter update path does not work. The two delete stored procedures, USR_PF_OrgsUosDeleteByProf and USR_US_Delete, are called with no values taken from the deleted rows, so they cannot tell which record to remove. Separately, the DataTable passed into the profile update routine stays attached to the method's temporary DataSet after it returns, which can make it unusable for the caller. Deleted rows should remove the matching records, and the caller's table should be reusable afterwards.

Right now both delete commands are built with GetStoredProcCommand and nothing else. The adapter runs them once per deleted row, but no row values go with them, so the procedures get no key to act on. For the profile-org-unit delete the key looks like OrgId, UoId and ProfId, and for the account delete it looks like UsrId, PrfId, UoId and OrgId. I'll map these as VarChar inputs named with the "p" prefix that the nearby commands probably use, though I still need to check the procedure signatures.

The version matters. A row marked Deleted has no Current values, and reading its Current version throws. So each delete parameter has to be bound with DataRowVersion.Original, not left on the default Current like the insert and update mappings. The existing comment about no parameters being mapped is wrong now, so I'll rewrite it to explain the Original-version choice.

Next, the finally block only nulls the local dsSet and pDT references. That does not detach the table from the temporary DataSet, so the caller's table still belongs to a DataSet it never sees. Adding it to another DataSet would then fail. I'll remove the table from dsSet before nulling, and only when both are non-null and pDT.DataSet is dsSet. That guard covers a failure before the table was added. A test should delete a row in each path and check that the procedure gets the original key values. It should also check that the caller's table has a null DataSet afterwards and can be added to a new DataSet.